A drag on a jump-drag unit can get stuck. If jump-drag mode is switched off mid-drag, or the unit is disabled while being dragged, the unit keeps drag ownership and other units cannot be dragged. Releasing or disabling should always end the drag.

Today OnInputUp checks JumpSystem.isJumpDrag and isActiveAndEnabled before it checks whether this unit is the DragKernel. If either check fails, the method returns before DragKernel is set to null, so ownership is never freed. OnDisable also does nothing with DragKernel. A unit that turns inactive while it owns the drag therefore keeps ownership, and any later drag that compares against DragKernel is probably blocked. The existing comment already states the intent: ownership is freed before the strength check, so even a weak release ends the drag. The same idea should hold for the mode and enabled checks.

My fix moves the ownership check and the clearing of DragKernel ahead of those two guards. The guards still stop the force from being applied, but only after ownership is released. In OnDisable I clear DragKernel only when it equals this, so that disabling an unrelated unit never drops another unit's drag. Tests should pin down three things. A release with isJumpDrag false leaves DragKernel null. Disabling the owning unit clears DragKernel. Disabling a non-owner leaves DragKernel unchanged.